In the tutorial manager's Info phase, the instantiated "next" button is held in a local named `inst`. The name says nothing, and `inst` is easy to mix up with the `Main.inst` and `BoosterManager.inst` singletons used across the codebase. The local should have a name that says it is the button. Behaviour must not change.

For an Info phase, the code instantiates `ButtonNextPrefab` at a fixed scaled position and casts the result to Transform. It stores the Button component in `buttonNext`, plays "ScaleIN" on the "Anim" child, reparents the transform under `holder` and resets its local scale. The transform sits in a local called `inst`, which reads too much like the `inst` singletons elsewhere. Renaming it to `button` makes its meaning clear. It is part of a wider naming cleanup that also touches `map`/`mapPosition` in LevelSelect and `FIVE_MORE_SECOND` in GUIManager.

This is a pure local rename inside one block, so nothing outside it refers to the variable. I keep `button` (the Transform) separate from the field `buttonNext` (the Button component), and I don't use `Button` with a capital, which would clash with the type. A test only needs to check that the Info phase still shows, animates and parents the next button the same way.